The "Quick Start" button in the PVPTestDummy debug scene jumps straight into the PVPTest battle scene without ever looking for an opponent, so there is no real enemy tribe to fight. It should work like the normal PvP flow: search an opponent, then attack it with the account's first dino. The debug scene also signs in a fresh account that is still inside the tutorial, unlike the developer's account it is meant to mirror, and the replay test has to strip tutorial missions by hand to cope. Both buttons need end-to-end test coverage.

The test for the debug scene's "DummyReplay" button sets GlobalSettings.server to the proxy, loads PVPTestDummy, waits until dbm has a tribe with dinos, and then undoes the tutorial itself. It drops mission group 1000 from dbm.missionCenter on the client, and under a lock it removes the matching task from the server member. This is fragile. It edits state after the client has already loaded it, and every other test of this scene would have to repeat it. It is cleaner to have the fake server create the account already past the tutorial, the way the developer's real account is. So I will let the test set a flag on h.server.state before the scene loads, which means the server state needs to support that and its member creation has to honour it. Because GlobalSettings.server will default to proxy, the explicit assignment just documents what the Player's settings hold. I will pull the sign-in into one helper, debugScene, that both tests share.

For Quick Start, DummyPVPManager builds a PvPSetInfoObject in DUMMY_PVP_MODE1 and then calls Application.LoadLevel("PVPTest") directly. Nothing asks the server for an opponent, so dbm.enemyTribeInfo is probably stale or empty. I will start the existing preparePvPscene coroutine instead, which probably does the opponent search before it switches scenes. I still need to check that it works from this debug scene's state.

The new test creates a single rival member named "Rival", signs in through the helper, and taps the OnGUI button at (10, 10, 150, 90). It then waits for the scene to be "PVPTest" with a PVPGameManager in GamePlay. It pins down that dbm.enemyTribeInfo.memberID is the rival's id, which proves a real search happened, and then plays the battle through with fight. All of this runs inside the exceptions wrapper so that any logged exception fails the test.